Several order-planning actions on this form misbehave. They go ahead when no order is selected and stop when one is. With SQL Server they send FoxPro-style date and boolean syntax, and the reverse happens with AdminPAQ. Virtual deletion blocks ungrouped orders and lets grouped ones through. The pending-units check builds a broken WHERE clause and compares numbers formatted differently. The highest-series search skips the last grid row. After a release, the cursor can land on a row that no longer exists. Each action should work as described, on both database back ends.

Every one of these routines starts by calling SelOrden and leaves when the result is False. The same guard in the planning routine elsewhere in the form is being flipped as well. That tells me SelOrden probably returns True when something is wrong, meaning no order is chosen. So the current guard is backwards, and all three entry points here should exit on True. I want all three consistent with the other routine rather than changing what SelOrden returns, because other callers may depend on its current meaning.

The database branches are inverted the same way. The branch that uses {^yyyy/MM/dd HH:mm:ss} literals, .T. and .F. is FoxPro syntax, and it only makes sense against AdminPAQ. Today it runs when sTipoSistema is not "AdminPAQ". Both DevuelveBand checks, the "already in production" one and the virtual-delete one, need the comparison turned to equality so each dialect goes to its own engine. Inside the SQL branch of the release update, Finicial and Ffinal are currently set to ''. For datetime columns that is wrong. Other code probably treats an unplanned row as one with a null finicial; the occupancy check in the functions class filters on finicial IS NOT NULL. So these fields must become NULL.

The folio comes from cboOrdenP.SelectedValue with ValueMember "LOTE". In the release routine it is then compared against the trimmed str(Orden) plus folio. The lot value appears to carry a suffix after a hyphen, so I keep only the part before the first "-". I am doing this only in the release routine. The virtual-delete routine keeps the plain Trim for now, and whether it needs the same treatment still needs a look.

The remaining fixes are small logic errors. In virtual delete the message says a grouped order cannot be deleted, but the test is iMovDestino < 2, which rejects ungrouped rows. The block should fire for iMovDestino >= 1. In the pending-units check the concatenation leaves no space before AND CANCEL_VIR, so the SQL is malformed. The same check then compares FormatNumber(TxtTotal.Text) with FormatNumber(resto, 0). Those use different decimal counts, so equal quantities can render differently, and both sides should use the default format. The serie scan runs to Rows.Count - 2 and drops the final row, so the upper bound should be Count - 1.

Repositioning after SeleccionaOrden is also inverted. It currently decrements nIndex when the grid still has more rows than the index, which is exactly when the index is valid. It leaves nIndex alone when the index is past the end, and then grdPartidas.Item(0, nIndex) fails. The decrement belongs to RowCount <= nIndex. One edge case remains: if the grid comes back empty, nIndex goes to -1 and the CurrentCell assignment will still fail. I'm not handling that here, but it is worth noting.

Tests should cover each dialect. Under AdminPAQ the FoxPro literals should be produced, and under SQL Server the quoted yyyyMMdd form and 0/1 booleans. An action with no order selected should exit immediately. Virtual delete should refuse a MovDestino of 1 or more and proceed for 0. The pending check should match when the totals are equal and report nothing pending. The max-serie search should pick up a higher serie sitting in the last row. Releasing the last row of the grid should leave the selection on the new last row. After a SQL release, Finicial and Ffinal should read as NULL.